A full write and read of the radio does not round-trip all settings. The DTMF settings and the later system-settings blocks are never written or read back, and on read the scan list comes back wrong. The device information parsed during the handshake can be garbled, and progress steps no longer match the block counts. If the serial port cannot be opened, for example because it is busy, the transfer hangs instead of failing, and the retry timer keeps running after a transfer ends. Every setting should survive a write followed by a read, and a busy port should fail the transfer cleanly.

After the used channel records, the write path in writeInfo walks consecutive 32-byte blocks from 0x18E0 while eepAddr is below 0x1960. At 0x1960 it jumps to the bitmap blocks at 0x1DC0 and 0x1DE0. The read path mirrors this with addr below 0x1960 and a jump from 0x1960 to 0x1F00. Nothing between 0x1960 and the bitmaps is ever transferred, yet the system settings continue there and the DTMF area sits there too. I will extend the consecutive range so both directions cover blocks up to 0x1A20. Write goes from 0x1A20 to 0x1DC0. Read still steps while addr is below 0x1A40, because addr is already the next address, and jumps to 0x1F00 when addr equals 0x1A40. The progress steps then become 100 / (availCh + 12) in both paths. With integer division a step of 0 is still possible on read above 88 channels, and I will update the comments to say so.

The read of the two bitmap blocks is also off by one. The comment describes the sequence: after the first block addr is 0x1DE0, so one more block is read, and decoding starts once addr reaches 0x1E00. The condition, however, tests addr < 0x1de0, so decoding starts after only the 0x1DC0 block and the 0x1DE0 block is never read. That is probably why the scan list comes back wrong. Changing the bound to 0x1e00 makes the code match the comment.

In the handshake, the radioInfo loop starts at handshake_cmd_len + 3 but stops at a fixed 9 and stores into radioInfo[i - 3]. When handshake_cmd_len is not zero, it copies fewer than six bytes, and it puts them at the wrong place in the six-byte array. If the length is six or more, it copies nothing. The source offset, i + 8, is already correct. So I will end the loop at handshake_cmd_len + 9 and subtract handshake_cmd_len + 3 from the destination index, so all six bytes always land at the start before explainRadioVersion runs.

For the port loop, the current comment admits the problem. When ConfigComPort fails, flagRetry stays true, the worker idles, and the next tick pushes timesForRetry below zero, where it never reaches zero again. The loop therefore never ends. I could retry the next port name in the list instead. But a busy port is more likely a real conflict than a wrong name, so I will end the transfer the same way as when every name has been tried, by clearing flagTransmitting.

The retry timer is started by handShake but is apparently never stopped when the transfer methods return. So it probably keeps ticking and changing the retry state between transfers. I want it stopped on every exit from both transfer methods, including the ILLEGAL_DATA catch path, so a finally block fits better than stopping it at each return. Since handShake starts it again, the next transfer is unaffected.

A test should write a configuration with non-default DTMF values, such as IDWord, SpeedSendDtmf and a stored number, then read it back and compare every DataDTMF property. It should also assert the scan-list bitmap, for example with one channel left out of the scan list. I would also like a check that the handshake fills all six radioInfo bytes for a nonzero command length. The dependent code that decodes the DTMF area on read still needs a look, to make sure it reads from the offsets now being transferred.